The saved Facebook login restore in aFacebookController uses vague local names, `datasave` and `datas`, and a throwaway temporary for the PlayerPrefs string. Related session code is being tidied the same way. Make the restore read clearly without changing its behaviour.

When `keyLastFbLogin` exists, the method reads the stored string and splits it on ';' with `Serialize.GetParts`. If the split gives exactly two pieces, it assigns `localId` and `localName`, sets `hasLocalLog`, and returns true. The comment says any other count leaves state unchanged and the method returns false. The logic is fine. The problem is the naming: `datasave` only exists to be passed once, and `datas` tells a reader nothing. I'll inline the PlayerPrefs read straight into the `GetParts` call and call the result `parts`. That matches the `parts` name I'm giving the split result in `aSession.Deserialize`, so both files read the same.

This is purely a rename and inline. The key, the ';' separator, the length check of 2 and the assignments to `localId` and `localName` all stay the same. I'm keeping the comment. A test should pin down three things: a saved "id;name" restores both fields and returns true; a value with a different part count leaves the fields untouched and returns false; and a missing key still returns false.